When the remote native target service is detached, or the whole activity manager is shutting down, the service keeps reacting in ways it should not. It stays subscribed to pull-sync status updates, so a detached instance can still handle those events. After an unexpected disconnect it can also try to reconnect while the activity manager itself is shutting down. Both behaviours risk doing work on a service that is going away. A detached or shutting-down service should stop listening for pull-sync updates and should never retry the connection.

In the constructor the service subscribes `OnPullSyncStatusUpdate` to `pullSyncService.PullSyncStatusUpdate`. It only keeps the parameter long enough to do that, so detach has no way to unsubscribe. The detach path already cancels `_serviceDetachedCancellationSource` and removes the communication manager's status handler, but the pull-sync handler stays attached. That probably also keeps the detached instance alive through the event. I'll store the service in a new `_pullSyncService` field and unsubscribe from it in detach, next to the existing `RemoveStatusChangedHandler` call.

The retry guard in `RetryConnectionAfterUnexpectedDisconnect` reads `ShuttingDown && !_activityManager.IsShuttingDown`. So it returns early only when the service is detached and the activity manager is not shutting down. If the activity manager is shutting down, the method goes on and retries, which is the opposite of what we want, and the comment describes that inverted intent. The condition should be `ShuttingDown || _activityManager.IsShuttingDown`: skip the retry if either one is going away. I'll update the comment to match.

Edge cases: detach can race with a pull-sync event that is already in flight. Unsubscribing stops future events but not one that is already running, so the handler should still put up with a detached state; I need to check whether it already does. Tests should pin down three things. No retry happens when only the activity manager is shutting down. No retry happens when only the service is detached. A retry does happen when neither is true. One more test should raise `PullSyncStatusUpdate` after detach and assert the handler does not run.